Model classes compare their extra, unmapped JSON properties by reference, so two objects deserialized from identical JSON count as unequal. They may also hash differently. Equality and hashing should compare that extra data by content, consistently across every vSphere model.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately built instances carrying the same extra fields are therefore unequal. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, probably an identity-based hash too, so equal-looking objects can land in different buckets. The underlying data is the `_jsonExtensionData` JSON token. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. I'm not writing a hand-rolled dictionary comparison, because the token comparer already understands nested JSON values.

The hash branch stays guarded by `AdditionalProperties != null`. I still need to check that this guard really implies `_jsonExtensionData` is non-null, so the comparer never receives null. The same edit applies to every model class sharing this pattern. A test should show that two instances deserialized from the same JSON with extra fields are equal and hash alike. It should also show that differing extra values make them unequal.